Nothing checks what happens to a customer's existing cover photo when they try to take a new one on the edit-profile page and the camera is not allowed. The worry is that the refused attempt, followed by saving another field such as the email, quietly wipes the stored cover. We want a test that pins down both outcomes: the email saves and the old cover stays.

The edit-profile flow is reached from the notification overview. The path goes through the "Keep your contact details up to date" entry and its ViewAction1 button to EditProfilePage. Choosing the cover photo label offers a take-photo action. When the camera was never granted, that action raises the "Camera not allow" alert. What the page does afterwards is the risky part. A refused capture probably comes back with no image, and if the page reads that as "the cover changed to nothing", saving could delete or overwrite the stored file. No test covers that combination now. The existing cases in this class exercise other profile changes, such as the mobile-number OTP flow.

I'll add a test alongside the ChangeMobile case, using the same SignIn, Next, Res and Customer helpers. First it writes a small file at files/cover_1000000001.png under the phone's data folder, which is probably the signed-in customer's cover. Then it walks to the page, taps take-photo, waits for the alert and dismisses it with button_ok. After that it types an email and taps button_SAVE. The test must check two things. ResultAppFromPage must follow and the customer record must hold the new email, so the save really went through. The cover file must still exist, so the refusal did not count as a change. If the test fails, the page code will need a look. If it passes, it guards the behaviour from here on.